The batch-sale dialog is hard to maintain because its state fields and the controls it uses have meaningless random names. Nothing in the code says which field holds the amount due, the sale date, the saved sale id or the lookup guard flag, or which control is the query box, the goods lookup or the customer picker. This makes every fix risky, since reviewers must trace each name back to the layout by hand. I want every field and control this form uses to have a name that says what it is. The dialog must behave exactly as it does now.

The handlers in this dialog are straightforward, but they are written against names like aJjMS4GVmU, q0HMIZR2A2, a4VQJHHwPL and WVSQ341hRc. Clear resets the query box, goods lookup, quantity, price and customer, zeroes the current line's cost and two running totals, empties the grid's DataTable and refocuses the query box. Print checks a stored id against zero. The key handlers move focus between the query box, goods lookup, grid and customer picker. The discount handler uses a guard flag because writing the rounded value back to the text box raises the same event again. All of this only makes sense once you already know what each name refers to.

The cause is naming and nothing else. The logic is consistent, but the identifiers carry no meaning. So the change is a pure rename. I considered adding comments beside each use, but that would duplicate what good names already say, and the comments would drift. Wrapping the fields in properties would also add indirection for no benefit. Renaming the declarations and every use is the direct route.

To choose names I rely on the declaration comment, which lists the state in order: the sale being edited, the quantity, retail, profit, line total, discount, due and received totals, the current line's cost, the sale date, the saved id, and the flags. That order maps to _editSale, _totalCount, _totalRetail, _profit, _lineTotal, _discountTotal, _due, _paid, _costPrice, _saleDate, _savedID, _loaded, _canLookup and _discountEnabled. For controls I take the name from the role each one plays in the handlers: lblSerialNo shows the flow number, txtQuery, goodsLookUp, numEdit, priceEdit, lueCustomer, gridControl and gridView, payEdit and txtChange for the amount received and the change, lblChange and lblSpec, txtDue for the box the discount handler parses and rewrites, and btnDebt for the button pressed from the keypad-minus handler. Each new name has to agree with the existing handler names, such as goodsLookUp_KeyDown, priceEdit_Leave and numEdit_Validated, so that the wiring reads naturally.

The rename has to reach every place that uses these names. That includes the declaration block, the Load method that subscribes the events, and the settle path that writes _savedID and reads _editSale.CustomerID and lueCustomer.EditValue. A few handlers registered in Load also have unreadable names, such as the customer EditValueChanged, the payEdit EditValueChanged and the numEdit KeyDown handlers. They should get meaningful names too, and their definitions must be renamed to match. I still need to check the designer-side code for any string Name properties and for anything that looks members up by name, because a missed reference there would only fail at runtime.

I must keep the edge cases exactly as they are. DateTime.MinValue still means "today" for the flow number, and a zero _savedID still means there is nothing to print. The lookup flag still has to be cleared around ShowGoodsInfo so the EditValueChanged handler does not start a nested lookup. The discount path still takes the absolute value and rounds it, and it restores the flag when parsing fails. Up on row zero or below, or with no focused row, still returns focus to the query box. None of this logic should change, only the spelling of the names.

A test for this change is mainly that the project compiles with no reference left under an old name. Beyond that, behaviour checks should show nothing has moved. Clear should leave quantity at 1, price at 0 and an empty grid, with focus in the query box. A discount entry of "-12.6" should come back as 13.00. Print with no saved sale should take the no-sale branch. A goods lookup triggered from the query box should not re-enter through goodsLookUp_EditValueChanged.